The list-initialisation code in the views namespace has misleading local names. Both InitialiseCircuits and InitialiseDrivers build their collections in a local called TeamList, even though one holds CircuitDataModel items and the other DriverDataModel items. Each tap handler also creates a throwaway InitPage variable only to pass it to PushAsync on the next line. Anyone reading or extending these methods is led to think team data is involved when it is not. I want the names to match what each collection holds and the handlers to read directly. Behaviour must not change.

Today InitialiseCircuits fills an ObservableCollection<CircuitDataModel> named TeamList and assigns it to CircuitsListView.ItemsSource. InitialiseDrivers does the same with an ObservableCollection<DriverDataModel>, also named TeamList. It loops over that collection to build each driver's Details and then assigns it to DriversListView.ItemsSource. The name probably came from copying a team method and was never updated. The three ItemTapped handlers each store the new page in a local InitPage and then call Navigation.PushAsync with it.

The fix is a pure rename: CircuitList in the circuits method and DriverList in the drivers method. In the drivers method, every use has to change together: the initializer, the foreach that sets Details, and the final ItemsSource assignment. The comment saying ItemsSource is assigned last, after Details is set, stays true because I keep that order. I considered a shared generic name like "items". I prefer type-specific names so the methods stay distinguishable when someone searches. Any team initialiser elsewhere in the file still needs a look, but I leave it alone, since TeamList is correct there.

For the handlers, I pass the constructed page straight into PushAsync. The e.Item "as" cast, the possible null reaching the page constructor, and the un-awaited task all behave exactly as before. The existing comments about those points stay next to the call they describe. I am not fixing the lingering selection or the missing await here. That would change behaviour, and this change is meant to be readability only.

No other files change, and the locals are method-scoped, so nothing outside can refer to them. A test should pin down behaviour, not names. After initialisation, CircuitsListView and DriversListView should hold the same items in the same order as before. Each driver's Details should be populated before binding. Tapping a row should push the right page type with the tapped model instance. The build succeeding also confirms I have not left a stale TeamList reference in the drivers loop.